The occurrence sync model reports two wrong summaries. The list of not-linked planned occurrences can contain null entries for matched groups that have no planned occurrence, and anything that walks the list has to guard against them. The excessive-instances total also goes down when some groups are short of instances, which hides real surpluses elsewhere. Both should report only real occurrences and real surplus.

NotLinkedOccurrences walks every room, article and matched group. It keeps a group if any of its GroupsOfExternalItems has a not-linked instance, then projects to the group's planned occurrence. It never checks GaltenixItem, and the doc comment admits that groups without a planned occurrence add a null entry. I want to add a GaltenixItem != null condition inside the existing Where, ahead of the Any over the external groups. Filtering out nulls after the projection would also work. Putting the check in the same predicate keeps it tied to the group it concerns and skips the Any scan for those groups. The per-occurrence de-duplication further down the chain probably still works, since nulls never reach it. I will rewrite the comment to say such groups are left out.

ExcessiveInstancesCount adds up InstancesSurplus for every group. A group with fewer instances than planned probably has a negative surplus, so it subtracts from other groups' excess and can make the total zero or negative. Clamping each term with Math.Max(0, …) means a short group adds nothing. Clamping only the final sum would not work, because a deficit could still cancel a real surplus in another group. I am leaving InstancesSurplus as it is, since other code may rely on its sign. Tests should cover a room with one group in surplus and one in deficit, where the count equals the surplus alone, and a group with no planned occurrence but unlinked instances, which must not produce a null.